When a model has fixed parameters, the estimate results come out wrong. Estimated values can appear under the wrong parameter names, the AIC counts fixed parameters as if they were estimated, and the covariance and correlation matrices (on screen, in exports and after reloading a saved estimate) are labelled with every parameter, including fixed ones that have no row. Results should name only the parameters that were actually estimated, matrices and CSV exports should line up with them, and AIC should count only free parameters. A finished profile likelihood run should also be marked as complete.

Fixed parameters are passed to UserLib as variables, so the compiled model's own parameter list, the estimator's Solution and the covariance matrix from the calculator cover only the free parameters. `ModelEstimate` ignores this in several places. It pairs `estimator.Solution[i]` with `snapshot.Parameters[i]`. It computes AIC as `2 * snapshot.Parameters.Count - 2 * lnL`. After the covariance step it takes names from `ModelSnapshot.Parameters`. When it rebuilds from a stored estimate, it labels both `EstimateMatrix` instances with every snapshot parameter name. `ExportCovariance` and `ExportCorrelation` also loop over every snapshot name. If a fixed parameter comes before a free one, each later estimate is shifted onto the wrong name. The matrices get more labels than rows, and the export loops probably index past the end of the matrix.

There are two fixes, one for each situation. While an estimation is running, the compiled `model` is the authority on what was estimated, so I take names and the count for AIC from `model.Parameters`. Solution, the estimates and the AIC `k` then follow the same list by construction. When an estimate is reloaded or exported there is no compiled model, only `ModelSnapshot`, so I filter it by `p.Type != ParameterType.Fixed`. I put that filter in one private property, `FreeParameterNames`, so the constructor and both exports agree. I could have kept the full snapshot list and built an index map that skips fixed entries, but that puts the same rule in several places and is easier to get wrong. One filter that keeps order is simpler.

That approach depends on the compiled model listing free parameters in the same order as the snapshot does. `Where` keeps the snapshot order, but I should check how the model is built from the snapshot to confirm it does the same. Other edge cases: if every parameter is fixed, the name list is empty and the matrices and exports should be empty too, not fail. Saved estimates for models with no fixed parameters get exactly the same labels as before.

Another piece of code has to agree with this. `EstimateReport` labels matrix rows by index into the snapshot's parameters, and its doc comment says neither matrix may have more rows than there are parameters. It needs the same free-only view, so rows and labels match in the rendered report too. The comments in `ModelEstimate` about AIC and about how Solution is paired should also be changed to describe the free-parameter count and the model's own parameter order.

Separately, after the profile likelihood step passes its cancellation check, `IsProfileLikelihoodEstimateComplete` should be set from `IsProfileLikelihoodEstimateRequested`, the same way the covariance flags are paired. I should look at where the flag is currently set, to make sure a completed run ends up marked complete and a run that was never requested stays not complete.

For tests, I would use a model whose first parameter is fixed and whose later ones are free. Checks: each estimate value is stored under the right name. AIC uses only the free count, for example three parameters with one fixed and lnL = −100 should give 4 + 200. The covariance and correlation CSV headers list only the free names, with one row per name. An estimate reloaded from a `DataEstimate` gets matrix labels matching those names. An all-fixed model produces empty matrices without throwing. The profile-complete flag matches the request flag after a run that finishes.